The generated service stubs name the same things differently from one file to the next. The method-index variable is intIndex in one service and _switch in another. The per-case request and result locals are in0/out0 in one and __option0__/__option0_result__ in another. Reading or diffing across services is harder than it should be. I want these locals named consistently, as index, request and response, everywhere, with no change in behaviour.

In this file, both the Dispatch CallMethod and the proxy-side CallMethod binary-search the methodName against a sorted table: create, delete, get, list, update. The comparison is ordinal. The result goes into a local called intIndex, and the switch runs on it. The name is purely cosmetic, but it differs from another service, which uses _switch. Some of the other services' case bodies also use numbered placeholder names for the request and result objects. None of that helps a reader. I rename intIndex to index in both methods. The table contents, the StringComparer.Ordinal argument, the case numbering and the negative-index fall-through to the default throw all stay exactly as they are.

The other services get the matching rename. The index variable becomes index, and the per-case locals become request and response. Where each case has its own braces, redeclaring request and response in every case is fine. In the sibling file whose cases share one switch scope, that needs a look. Plain case labels without braces would make repeated names collide, so that file probably relies on each method name appearing only once. Nothing should change behaviourally. The existing dispatch tests should still pass: a known name reaches the right handler, and an unknown or null name throws.